When a workspace is opened from the welcome screen, the plug-in's variable manager rebuilds from the model description and loses what the workspace says about each variable, such as descriptions. The Home page already applies the workspace, so the two paths disagree. Opened workspaces should keep their variable data, and a test should prove it.

In the plug-in's model reload path, the code saves the access level, calls InitVarManager(true, false) and then restores the level with SetAccessLevel. It never reapplies the current workspace, so a variable description stored in the .2cw is replaced by the model's. I plan to call varManager.ApplyWorkspace(Config.ConfigStore.File2CW) right after InitVarManager, as the Home page does, and only when File2CWPath is not empty, so a start with no workspace is untouched. Applying it before SetAccessLevel probably keeps the saved level winning over anything the workspace sets, though that ordering still needs a look.

The start-up test builds its workspace from the plug-in's 2CD with custom access level, autologon and model name. I am adding an AL_DELAY variable with AccessLevel 3 and Note "Door alarm delay" before saving start.2cw. The matching assertion checks that VarManager.GetVarData("AL_DELAY").Description equals that note after the welcome screen's Open, which pins down that the workspace is applied on this path.